The wheel positioning script sometimes makes a wheel snap onto the car's own colliders instead of the ground. The downward raycast should ignore anything belonging to the car the wheel is on, so wheels rest on the actual terrain.

The code casts a ray down from the wheel centre, along -wheelCol.transform.up, for (suspensionDistance + radius) scaled by tf.localScale.y. It accepts a hit only when hit.transform.root != transform, and on a hit it moves tf to the hit point plus the wheel radius. The intent is "hitting something not the car", but the code compares a root against this component's own transform. That equals the car root only if the script sits on the root object. If the script is on a child, for example the wheel mesh or some holder, a hit on the car body never matches, so the body counts as ground and the wheel snaps onto the chassis.

I'll compare against tf.root instead. That is the car's topmost transform no matter where the script lives, and it matches how hit.transform.root is worked out. One limit: if the car is parented under a larger hierarchy, tf.root will be that outer object, so anything else under it would be skipped too. That seems acceptable. A test should put the script on a wheel child with a body collider under it and check that the wheel lands on the ground, not on the body.